Several test classes each carry their own copy of the same setup: the assertion adapter handed to the acceptance routines, the "start a run" sequence (wait, click "Начать оборону", skip the tutorial, wait), the temp-folder helper, and the script that builds a small defence and fights wave 1. The copies already drift from each other, and any change to the startup flow has to be made in every class. Each of these steps should be defined once, in one shared place, and every test should use that one definition. No test should change what it checks.

Right now this between-waves test class declares a private `Check` that wraps `Assert.True`, and a private `StartedRun` that creates a `GameRun` and runs the "wait 0.5", "click Начать оборону", "click tutorial-skip", "wait 0.2" sequence. The wave test class has the same two helpers word for word. The around-the-fight class has its own `NewFolder` and types the start sequence inline. Its leaderboard test also repeats the build-and-fight-wave-1 script that the first wave test in the wave class uses. So one startup flow is copied into three files, and a change to the menu or the tutorial means editing all of them.

The obvious home for these helpers is `GameRun`, since every test already creates one and many call its static `Find`. I'll add a static `Started(dataFolder)` that passes the folder through, so the save tests can reuse it with their own folder. I'll also move `NewFolder` and `Check` there. I considered a shared base class, but xUnit test classes here are plain classes that own the `GameRun` through `using`, and a static factory on `GameRun` fits that better. `Check` calls `Xunit.Assert` fully qualified, so the runner file doesn't need another using. The wave-1 routine becomes an instance method `DefendFirstWave` on `GameRun`. That file needs a `Fortress.Waves` import for `WaveManager` and `WavePhase`.

In this file the change is mechanical. Each `StartedRun()` becomes `GameRun.Started()`, and each `Check` passed to `AutoMergeAcceptance`, `FrontierAcceptance` and `SurvivorUpgradeAcceptance` becomes `GameRun.Check`. Both private helpers go away. The `Cannon` helper stays, because it is specific to this class.

The tricky part is elsewhere. The first wave test reads `economy.Scrap` before fighting, but the build steps now run inside `DefendFirstWave`, so the baseline is taken before the grant and the purchases instead of after them. I'll adjust the expected scrap by the +70 grant and the three build costs, and comment that arithmetic inline. `WaveNumber` and `Phase` are asserted right after the call, so the helper has to keep the same 120-iteration wait-until-Preparing loop. In the save test, `Started(folder)` already runs the start steps, so the inline commands shrink to just the building steps. To verify, I'll run every affected test class unchanged in intent. Each test should still pass, and the wave test's reward assertion is the one that shows the baseline arithmetic is right.